Updating a feature in a table whose only columns are the id and the geometry fails. The generated UPDATE statement has a stray comma right after the geometry assignment, so the database rejects it. Geometry-only tables should update cleanly.

The update builder takes every column name, drops IdColumn and GeometryColumn, and keeps the rest as updateColumns. It always prefixes the joined "name = @name" assignments with ", " and drops the result into the {3} slot after the geometry assignment. When updateColumns is empty, string.Join returns an empty string, but the leading ", " is still there. The statement ends up as "SET geom = @geom , WHERE id = @id", which is invalid SQL.

The fix is to emit the comma prefix only when updateColumns.Length > 0, and use string.Empty otherwise. Doing the check where the fragment is built leaves the format string and the rest of the code alone. Parameter binding for the attribute columns probably needs a look too, to confirm it adds nothing extra when there are no attribute columns. A test should update a feature in a table with only id and geometry columns and check that the SQL runs and the geometry changes. A table with one attribute column should still produce a single leading comma.